The operation stage enum is being moved out of the shared `Enums` container so scenario code can use `OperationStage` directly. `PlaneNeo` still refers to `Enums.OperationStage`, so the project will not build. The fuel-panel-closed event must keep reaching the scenario system.

`PlaneNeo` reports to `ScenarioSystem` that the fuel panel is closed in two places. One is the wing fuel panel close path, which also hides `connectFuelInteraction` and plays the wing close animation. The other is the regular fuel panel close, right after `fuelPanelLight` is switched off. Both calls qualify the stage as `Enums.OperationStage.Fuel_PanelClose`. Once the enum stops being nested in `Enums`, that path no longer resolves. I want to point both calls at the top-level `OperationStage` and leave the arguments as they are (`this` and null).

I could keep a nested alias inside `Enums` so old references keep working. That would leave two names for one type, though. The other callers are already being moved to the bare name: `LuggageBag`, `PlaneAudio`, `Cargo`, `Walkaround` and the pushback supervisor code. I still need to search the whole project for leftover `Enums.OperationStage` references, and check whether this file needs a namespace import for the new location. If the enum's member values were renumbered during the move, serialized scenario data could break, so that is worth checking too. A test should confirm that closing either fuel panel still sends `Fuel_PanelClose` exactly once.